When a base stores a day's surplus in its battery and the player then removes both the generator and the building it powered, nothing remains that needs power. The next day should leave the stored energy exactly as it was. This case needs a test so that any regression, where the stored amount drops with no consumer to justify it, gets caught.

The only change is a new test in the base-building tests. The setup uses PlayedGame and earns 4 planks. It builds four pieces at fixed positions and advances a day. At that point the zone's ZoneEnergyBankComponent holds 6, and the test asserts this so the starting state is pinned. Then it deletes the generator at (7, 5), presses BuildMode, and runs until the game is back in GameState.Normal. After that it deletes the lab at (3, 10). My reading is that the toggle is needed because of how the helper's delete flow interacts with mode state, but I still need to check the Delete helper.

After a second NextDay the test asserts the bank still reads 6 and that the log is clean. That pins two things. First, the daily energy resolution must not draw from storage when demand is zero. Second, removing a consumer and a producer must not leave a stale demand entry that keeps draining the bank. Both are worth locking down, because a "deficit = demand − production" calculation could easily go wrong once production reaches zero. No production code changes here.